The enum that tells file-rename helpers what to do when the destination already exists is named `Alignment`. The name says nothing about rename collisions and invites confusion with layout or text alignment. Give it a name that states its purpose, and update every caller and test so the code still builds and behaves the same.

The `Alignment` enum in the `Logging` namespace holds Overwrite, Rename and probably Skip. `RenameFileCore`, `TryRenameFile`, `RenameFileLogged` and `ToCollisionMode` take it as their collision policy. In this file the log writer passes `Alignment.Overwrite` when moving an existing file aside. It passes `Alignment.Rename` when renaming a closed file to its footer-derived name, so a clash gets a " (n)" suffix. The name tells a reader nothing, so I'm renaming the enum to `RenameCollisionMode`. That pairs it with the existing `CopyCollisionMode`.

I'm only renaming. The underlying values stay the same, starting with Overwrite = 0 and Rename = 1. I'm not merging it into `CopyCollisionMode`, because `ToCollisionMode` already maps one to the other and behaviour must not change. Every reference has to move together: the helper signatures, the default parameter value of `TryRenameFile`, the switch cases, both call sites here, the TaskLauncher callers that qualify it as `Logging.Alignment`, and the tests. The existing rename test should keep passing with only the type name changed: Skip leaves the source in place, Rename produces "b (1).txt", and the copy mapping produces "b (2).txt".